The HID upgrade code needs a tidy-up. It mixes fully qualified `HIDLibrary.HidDevice` and `HIDLibrary.HidDeviceData` with the short names used elsewhere in the same file. `down_mcu_data` measures an elapsed burn time that nothing ever reads, and there is a stray double semicolon in the progress loop. This adds noise and likely compiler warnings, and it suggests timing is reported when it is not. The goal is code that reads consistently and carries no dead work, with the upgrade behaviour over HID exactly as it is today.

The read loop already names `HidDeviceData.ReadStatus.Success` without a prefix, so the `HIDLibrary` namespace is in scope for this file. Even so, the `hid_dev` field, both `SEND_HID_CMD` overloads, the `IN_buffer` local and the `down_mcu_data` parameter spell out `HIDLibrary.HidDevice` or `HIDLibrary.HidDeviceData`. I'll drop the prefix everywhere so the file uses one style. Because the import is already in effect, the types resolve the same way. I should still check that no other imported namespace declares a `HidDevice` or `HidDeviceData` that would make the short name ambiguous. The existing unqualified `HidDeviceData` use suggests there is no clash for that type, but `HidDevice` deserves the same quick look. The `ref` parameters on `SEND_HID_CMD` keep their current signatures apart from how the type is spelled, so callers need no change.

In `down_mcu_data`, `user_time` is declared as zero, set to `DateTime.Now.Ticks` before the end command (164) is sent, and then converted to milliseconds after `hid_dev.Close()`. After that conversion nothing in the method reads it. It is not shown in any message, not logged, and not stored anywhere else. Because it is a local variable, nothing outside the method can depend on it. I'll remove the declaration, the initial assignment and the final computation together. The ticks-to-milliseconds comment describes only that computation, so it goes too. One alternative would be to start displaying the duration, but that is a feature change and not asked for. Keeping a value that is computed and then thrown away only misleads readers.

In the packet loop, `current_index = i * 100 / max_count; ;` has an empty statement after it. Removing the extra semicolon changes nothing at runtime. The division by `max_count` behaves as it does today, and since `max_count = num` and the loop only runs while `i < num`, the loop body never runs when `num` is zero.

None of this should change behaviour. The bytes sent in each report, the read timeouts, the retry counts and the progress values all stay as they are. To verify, I'll build and confirm there are no new errors and no unused-variable warning for `user_time`. Then I'll run a full upgrade against a device to confirm the write, end-command and readback sequence still completes and the progress reaches its end. A separate test for these edits would only re-test the compiler, so the existing end-to-end path is enough.